The mode setup code has built up duplication and dead weight. The difficulty list builds each bot-level profile with the same loop written twice, once for the mode and once for Discoball's extra Ffa set. There is also a mode lookup by name that probably has no callers. I want this tidied so each rule lives in one place, with no change to what any mode produces.

Right now `Difficulties()` loops over every `BotLevel` and creates an `AIDifficultyData` for the mode's own `GameMode`. When the mode is Discoball, it repeats the same loop body with `MultiplayerGameMode.Ffa` hard-coded, because the tutorial uses the Ffa brain and needs the Ffa profiles. The two loops differ only in the game mode they stamp. I'll move the loop into a local function that takes the game mode and appends to the shared `list`. I'll call it with `GameMode`, then with Ffa for Discoball. I considered a helper method on the class, but a local function keeps it private to the one place it's used and can capture the list directly.

The output has to stay identical. Every mode gets one profile per `BotLevel` in enum order. Discoball then gets the Ffa set after its own, in the same order as today. A test should check that exactly, including the count and the ordering, for both a normal mode and Discoball.

`Find(string)` does a case-insensitive lookup over `All()` and builds the setup with `Activator.CreateInstance`. Before I delete it I need to confirm nothing calls it. `All()` stays.

This goes along with the same kind of cleanup in other files. `hasSideForTeams` moves up into `TeamGoalMode`, so Football and MatchPoint stop setting it themselves. Golf starts from `base.LevelData()`, so it now also gets whatever the base fills in, which I should check. Some parameters that were never varied get dropped from `ExplodeKit`, and `MatchHost.Play`'s `net` parameter loses its default.